The system settings view model does not build against the current popup model. The two places that publish a simple popup dialog pass the window type as an integer, while the popup model probably expects the window type enum. The settings screen's tips and messages need to build and show again.

In this settings view model, two handlers publish a `ShowPopupEvent` with a `PopupWindowModel` and set `WindowType = (int)WindowType.SimplePopupDialog`. One goes through the injected `_eventAggregator` with the "MessageTitle" title. The other resolves `IEventAggregator` through `ServiceLocator` with the "VideoSysTip" title. The explicit cast to int only makes sense if `PopupWindowModel.WindowType` is an int. The property is probably typed as the `WindowType` enum now. C# has no implicit conversion from int to an enum, so these assignments fail to compile. The fix is to assign the enum value directly in both places.

I don't want to cast back to the enum or change the model to accept int, because that would reintroduce loosely typed values everywhere popups are raised. The property type still needs a check to confirm it is the enum. Other publishers of `ShowPopupEvent` should also be checked for the same cast. The test is that both dialogs still open as simple popups with the right title.